When a user opens an individual auction item from the results, any failure to launch the browser is swallowed silently. Nothing happens and they get no explanation. Failures should show a warning with the reason. The status bar's owner-drawn panel should also stop leaking drawing resources on each paint.

Right now the handler builds a redirect URL through Constants.GetRedirectUrl with the item id and hands it to Process.Start. It is wrapped in a bare catch with an empty body. If there is no default browser, or the URL is malformed, or the resource lookup fails, the click just does nothing. I want to catch the Exception and show its Message in a MessageBox owned by this form. The title comes from the ApplicationName string in _rmIntlResources, with an OK button and a warning icon. A warning fits better than an error, because the app itself is fine and only the launch failed. I'm not logging or rethrowing, because a UI click handler shouldn't crash the form.

Separately, the status bar draw handler creates a new StringFormat on every paint and never releases it. I'll dispose it after DrawString. A using block would be cleaner, but an explicit Dispose is enough because DrawString is the only call in between. A test should force Process.Start to fail and check that the warning appears.